When server routing is enabled, requesting motion fragments for a server only works if the routed destination is that server itself. For a server that is reached through another server, the request goes straight to that server's own addresses, and the routing server never learns which target it is meant for. As a result, motion events from servers behind another server come back missing or wrong. Motion fragment requests should reach any routed server, not just the directly connected one. The response from each request should also be released once it has been read.

Right now, when `ServerRouting.IsRoutingEnabled()` is true, the code looks up `GetDestinationServerUrls(serverId)`. It adds the "targetserverurl" and "targetexternalserverurl" entries and swaps `serverUrls` for the destination only when `DestinationServerId` equals `serverId`. In every other case, meaning a server reached through some other server, nothing is added and the request is built from the original `serverUrls`. That sends it straight to the target, bypassing the router. The condition has it backwards for the case that matters. The additional data tells the destination where to forward, and that is needed whenever routing is on, whether or not the destination is the target itself.

So I drop the equality check. With routing on, I always attach the target's local and external URLs as additional data and then point `serverUrls` at the destination. The query URLs are still built by `ConstructRequestUrl` on whatever `serverUrls` ends up being, so they now hit the routing server. Another option would be to special-case only the non-equal branch. But the directly connected case behaves the same either way, so a single unconditional path is simpler. I'm updating the comment to match. While I'm here, I'm wrapping the `SendAsync` result in a `using` block so the response is disposed on both the early return for a non-success status and the normal read path. The empty-list-on-failure behaviour stays as it is.

I should probably check whether other request methods in this class use the same equality guard and need the same fix. A test should cover both cases with routing enabled. For a destination equal to `serverId` and for a different one, the request should go to the destination's URLs and carry the two target entries. With routing disabled, it should go to the server's own URLs with no such entries.